The fuel consumption report page has three problems. The merged cells meant to group the report's column headers land on the data grid instead, so the header does not group correctly and data cells get merged. The vehicle lists built for the chosen date range read the from and to dates according to the server's culture, so dates typed day first can be misread or rejected. Those lists also show the same vehicle more than once when it has several records in the range. The headers should group properly, dates should be read as day/month/year, and each vehicle should appear once.

When the report grid is built, `Fp_Fuel.Sheets[0]` gets several merges through `SpanModel.Add`. The first four columns get three-row merges starting at row 0. One more merge is placed at column `ds.Tables[0].Rows.Count + 4`. Inside the loops over `ds.Tables[0].Rows`, each new column `d` gets a merge starting at row 1. These calls build the multi-level column header: fixed columns that fill the full header height, with item header names beneath. The sheet's plain `SpanModel` works on the data cell area, though, not the header. So these merges fall on the first rows of real data, and the header stays flat.

The fix is to route every one of these calls through `ColumnHeaderSpanModel`. The arguments stay the same, because they already describe header rows and columns. This applies in both loops that add item columns, the first, which names columns `itemheader_name` plus the index, and the second, which uses the bare name, plus the five fixed merges before the first loop. I don't want to shift the spans or compute row offsets so they sit above the data. The header has its own span model, and using it matches what the code means. The header probably also needs enough rows for the three-row merges, so I should confirm the column header row count is set where the sheet is set up.

Two methods load vehicles for the chosen dates, near the bottom of the page class. Each calls `Convert.ToDateTime` on `txtfromdate.Text` and `txttodate.Text`. That reads the text in the server's current culture. If the date picker writes day-first text and the server expects month-first, a date like 05/03 is read as the wrong day, and a day above 12 throws. I'll parse both boxes with `DateTime.ParseExact` and the format "dd/MM/yyyy". The values still go into the query as `yyyy/MM/dd`, so the SQL side stays unchanged. The provider argument is null, so the current culture is used. The slash in the format stands for that culture's date separator, so I should check the server culture uses '/'. Text that doesn't match the format, including single-digit days or a time part, now throws a `FormatException`. That sits inside the existing `try`, and I need to look at what the matching catch does with it.

The queries in both methods select `vehicle_fk, vehicle_name` from `Fuel_Consumption_Report`, filtered by flag, `IsEnabled` and the date range. That table holds many rows per vehicle, one per fuel entry it seems, so a vehicle appears once for each entry in the range. Adding `distinct` collapses these to one row per vehicle. This is simpler than grouping, and simpler than removing duplicates after the DataSet comes back. If the same `vehicle_fk` is ever stored under two spellings of `vehicle_name`, it will still show twice. That is a data question, not something this query should hide.

The two vehicle methods are near copies of each other, so both need the same two fixes. I'll leave merging them for later. Nothing else in the class seems to depend on the parsing or the duplicate rows. Other places that read the same text boxes, such as the main report query, probably parse dates too and should be checked for the same culture problem.

To test, I'd build the report for a range with several item headers and check three things. The fixed columns should span the header rows, the item names should sit in the header, and the first data rows should not be merged. Then I'd enter a from date whose day is above 12 and confirm the right range is used. Last, I'd pick a range where one vehicle has several entries and check it appears only once in both vehicle lists.